The bulk add, remove and replace operations on our custom observable collection raise only a Reset collection-change event. They never raise property-change notifications for Count or the indexer. So bindings to Count, or to items by index, stay stale after a bulk operation while single-item changes update correctly. Bulk operations should notify the same properties that the standard single-item changes do.

The collection subclasses ObservableCollection and gets its speed by writing straight into Items inside a loop, then raising one NotifyCollectionChangedAction.Reset through OnCollectionChanged. Writing to Items skips the base class's InsertItem and RemoveItem paths. Those paths are what normally raise PropertyChanged for "Count" and "Item[]". The existing comment in the add method even says that only CollectionChanged is raised. Anything bound to Count, or to an indexer path, never hears about a bulk change. That is the bug.

The fix is to call OnPropertyChanged with PropertyChangedEventArgs for "Count" and "Item[]" just before the existing Reset, in all three bulk methods. I also need to import System.ComponentModel and update the stale comment. I could route each item through Add, but that brings back the per-item event storm the class exists to avoid. I keep the order the base class uses: property changes first, then the collection change. The add path already raises Reset even for empty input, so the property notifications fire unconditionally there too, which is consistent if a little noisy. A test should subscribe to PropertyChanged and CollectionChanged and run each bulk method. It should assert that exactly one "Count" and one "Item[]" notification arrive, plus a single Reset, and that the empty-input case still notifies.